When the physical directory enumerator is rooted at a relative path or at a path ending with a separator, its root no longer lines up with the full file paths it enumerates, so subpaths come out wrong. Any spelling of the same folder should give the same listing.

Today the constructor only turns null into an empty string and lowercases whatever it is given. DirectoryPathLength is then taken from that string, and the comment says DirectoryPath is compared with lowercased FullName values. FullName is always absolute and has no trailing separator, so a root such as "site\" or "content" gives the wrong length or does not match at all. I want to resolve the root to a full path and drop any trailing separator before lowercasing. Combining the path with "." and passing it through Path.GetFullPath does both in one step, and it also resolves ".." segments. Simply trimming separators from the end would not make a relative root absolute, and it would damage a drive root.

Null or empty input should still become "" rather than resolve to the current directory. A drive root like "C:\" probably keeps its separator after GetFullPath, so I should check how the comparison code treats that case. A relative root now depends on the current directory when the enumerator is constructed. A test should check that "dir", "dir\" and the absolute form all give the same DirectoryPath and the same subpaths.